The converter code is cluttered with redundant conversions. It calls ToString() on values that are already strings and ToArray() on arrays that Split already returns. This is part of a wider cleanup of needless conversions across the app. It should read cleanly while the jackpot and next-draw-date output stays exactly the same.

In the converter, valueString already holds value.ToString(). Even so, the "jackpot" branch calls ToArray() on the result of Split, which is already a string array, and then calls ToString() on tmpLines[0]. The "nextdrawdate4d" branch also calls valueString.ToString() before Replace. These calls do nothing except make the code look as if the types were uncertain. Dropping them changes no behaviour. The split on Environment.NewLine characters, the "est" check, the trimming and the TryParseExact format "ddd, dd MMM yyyy, h.mmtt" all stay as they are.

This is the same kind of tidying I'm doing elsewhere. Call sites now pass UserActivityType values to Util.LogUserActivity and LogUserActivity instead of calling ToString() on them. That probably needs those methods to accept the enum type, so their signatures in the other files still need a look, since the App's private LogUserActivity currently takes a string. The throwaway DeviceToken locals in App go away too. A test should confirm that the jackpot and next-draw-date conversions return the same strings and dates as before.